Calling the SDK managers is verbose. Each call repeats a two-type generic wrapper, such as MonoSingleton<ADManager, ADBase>.Instance. That is noisy and easy to get wrong. Callers across the game should reach each manager through its own Instance property, so opening and closing the "yuans" ad reads cleanly.

In this presenter, the code computes an ad rectangle and opens the "yuans" ad through MonoSingleton<ADManager, ADBase>.Instance.OpenAd. When the presenter is disabled, it calls CloseAd("yuans") inside a try/catch, so any exception from closing is swallowed. The other call sites use the same generic spelling for ADManager, PayManager, ToolManager, CoreManager and TjManager. For IsAdReady the spelling is MonoSingleton<IsAdReady>.Instance. I want every one of them to read as Manager.Instance. That assumes each manager exposes a static Instance, either inherited or declared, and I still need to confirm that for ADManager before I rely on it.

The edit here is mechanical. OpenAd and CloseAd keep the same "yuans" key and the same arguments, including Screen.width and Screen.height. The try/catch around CloseAd stays, so disabling the object still never throws. The same substitution has to go through every other caller, so that no mixed access paths are left behind. A check should confirm two things: the project compiles, and the ad still opens on enable and closes on disable. Closing should stay silent even if the manager misbehaves.